The test helper that drops a player straight into stage w1s1 in a chosen form first boots the whole title scene, so the stage is loaded on top of it. Stage tests should start from a clean save and go into the stage directly, without the title scene being loaded first.

Right now Play.Stage calls Start("title"). That call resets the Engine, points Application.persistentDataPath at a temp "game-tests" folder and wipes it, registers the scenes, loads "title" and steps the engine once. Only then does it call Program.StartStage(form). The title load and its first frame are a side trip that stage tests never asked for. They also mean whatever the title scene sets up leaks into every stage test. What Stage really needs from Start is the save setup.

I'll move the persistentDataPath assignment and the directory delete into a small private FreshSave helper. Start calls it when freshSave is true, and Stage calls it instead of Start. One subtlety: today the path is assigned even when freshSave is false. After this it is only set when a fresh save is requested, so a Start(scene, false) call probably relies on an earlier call having set it. That still needs a look. Stage also no longer calls Engine.Reset or Scenes.Register, so Program.StartStage probably has to handle those itself, and I need to check it. A test should show that Stage ends in w1s1 with PlayerController.instance in the requested form and that the title scene was never active.